The client's startup code still imports several namespaces (ErpCommon.Util, ErpCommon.CommonJs, ErpClient.FrmClientOther, ErpClient.FrmBusModular) that the reorganised client probably no longer needs or provides. It should build cleanly against the current layout and keep choosing the Erp server's nginx address for the main URL when that port is reachable.

This file imports ErpCommon.Util, ErpCommon.CommonJs, ErpClient.FrmClientOther and ErpClient.FrmBusModular. The client is being reorganised: the floating window, the server-IP binding dialogs and the Update helpers now live directly in ErpClient and ErpClient.Update. I still need to check whether those four namespaces have anything left in them. If they are empty or gone, the usings break the build. If they still exist, they are just clutter. I drop all four. When choosing the main URL, the code calls Update.PortConnection.PortConn with AppUtil.ErpSrvUpdateIp and AppUtil.NginxM. Since ErpClient.Update is already imported, I call PortConnection.PortConn unqualified, the same way ClientSuspend.PageUrl does.

The behaviour should stay the same. When PortConn succeeds, MainUrl is still built as http://ip:port from AppUtil.ErpSrvUpdateIp and AppUtil.NginxM. The risk is name resolution. I should confirm that no other PortConnection type can be reached through the remaining usings. If one can, the unqualified call becomes ambiguous and will not compile. A build of the whole project settles this. A quick check should also show that a reachable nginx port still gives the http URL.